Rodin mesh generation with no asset path does not fail in a controlled way. It goes through the whole remote generation and download, and only then throws when it builds the save location. It should fail early with a clear message, before any remote work is spent.

Right now the Rodin mesh path runs the pre-generation checks and then goes straight into the remote request, polling and download. Only after the mesh bytes arrive does it call Path.Combine with GenerationCacheRoot and assetPath. The existing comment even admits that a null assetPath makes that throw. So a caller who leaves assetPath out pays for the full generation and then gets an exception, not the usual ModelGenerationUtils.Fail result with progress reported.

I'll check for a null assetPath right after the pre-check, so cached results still return as before, and return Fail with a message that says an asset path is required. I'll also drop the now-stale note about Path.Combine throwing. The relative-path requirement stays in place.

An empty string is probably still a question, since Path.Combine would just give back the cache root; that needs a look. A test should check that a null assetPath returns a failure before any request is sent. It should also check that a cached result still comes back when assetPath is null.